The Poison coroutine calls its parameters `thing` and `livingEntity`. From these names you cannot tell which one takes the damage and which one deals it, so the tick logic is easy to misread. The parameters should have names that state their roles, and the behaviour should stay exactly the same.

Poison waits `duration / ticks` seconds on each of `ticks` iterations. If both entities still exist and the first argument is not Dead, it calls `livingEntity.DealDamage(thing, damage/ticks)`. So `thing` is the target and `livingEntity` is the attacker, but only a careful read of that one call shows this. I will rename them to `target` and `attacker`. I will keep the parameter order as it is, because callers pass arguments by position. Swapping the order would silently flip who damages whom, while a rename alone changes nothing about behaviour. The same unclear naming shows up elsewhere (`bitter`, the `LivingEntity` lambda parameters, `_GameObject`), so I am tidying those in the same pass.

If any caller uses named arguments like `thing:` or `livingEntity:`, it stops compiling, so the call sites probably need a look. A test should pin down what stays the same. Over `ticks` intervals the target receives damage/ticks per tick from the attacker. Ticks stop applying once the target is Dead or either side is null.